The copy constructor of WallFrameElement that takes a CNCElement does not copy everything. Private fields and auto-property backing fields that a base class declares are missed. A member of some other CNCElement subclass can make the constructor fail. Every field that both objects share should carry over, so that converted elements keep their full state.

Right now the constructor asks member's runtime type for its public and non-public instance fields and sets each one on this. Reflection with NonPublic does not return private fields declared on base types, so private state and auto-property backing fields in CNCElement's ancestors are probably silently skipped. There is a second problem. If member's runtime type is some other subclass of CNCElement, the fields it declares do not exist on WallFrameElement, and SetValue on this with those FieldInfos should throw.

So I walk from member's runtime type up through BaseType. At each level I take only the fields that type declares itself, using DeclaredOnly, and I copy them only when this is an instance of that type. A sibling subclass's own fields get skipped, and every shared ancestor's private fields come across. Object contributes nothing harmful. When member is a plain CNCElement, the fields only WallFrameElement declares still keep their initial values, such as π/2, and I update the summary to say so. Tests should cover a private or backing field on a base type being copied, a sibling-subclass member not throwing, and a WallFrameElement member copying its own fields as well.